The outline-tracing walk in the course import connector names its walking vertex `corner2`. The name doesn't say what the variable is, and it reads like one of a pair of corners. Please give it a name that says it is the vertex the walk is currently standing on. Behaviour, including every null return, must stay exactly as it is, so the tracing loop is easier to read and review.

The loop starts at `start` and keeps looking up the next vertex in `edgeAt`. It returns null if the chain breaks or if `steps` goes past `edgeAt.Count + 1`. From the two vertices it works out `dColumn` and `dRow`. Only when that heading changes does it record a corner, turned back into game coordinates using `west`, `south`, `c0 - 1`, `r0 - 1` and `cell`. It then steps forward until it reaches `start` again. The variable doing the walking is called `corner2`, even though most of the vertices it visits are not recorded corners and there is no "corner1" to pair with. I'll rename it `current`, which reads naturally next to `following` and `start`.

This is a rename and nothing more. Every use changes together: the dictionary lookup, both delta calculations, the two `outline.Add` coordinate lines, the step to the next vertex, and the `while` check. The step guard, the heading check and the final minimum of 3 * 2 values stay as they are. A few things should be confirmed before and after by existing or new tests: a simple rectangle gives four corners, a collinear run gives no extra point, and a broken chain still returns null.